The test suites name their throwaway accounts, lobbies and rooms with cryptic prefixes such as "C5Alice", "C5Bob" and "C5Room" in the challenge tests. Other suites use "B6Ann", "L3Cat" and "Q7a" in the same way. These prefixes seem to come from an old numbering scheme that tells a reader nothing. When a stray account or lobby turns up in the shared database or a log, you cannot see which suite made it. The fixture names should say which suite they belong to, so that test data and log lines are readable and traceable.

The challenge tests drive a menu client as A and a socket-driven friend as B. The constants hold "C5Alice" and "C5Bob", and the lobby that Bob creates in BobsLobby is named "C5Room". The invite test sends that name in a LobbyInvitePacket and then checks it in two places. It checks the popup text "… invites you to lobby C5Room". It checks the packet echoed back from OnInviteClick. The header comment names the two users too. The "C5" prefix means nothing to anyone reading the tests or the master's logs, and the sibling suites have the same problem with "B6", "L3" and "Q7".

I'll give each suite its own readable prefix. This suite uses ChallengeAlice, ChallengeBob and ChallengeRoom. The lobby suite gets LobbyAnn and friends, login gets LoginAnn, and queue gets QueueA. I'm keeping the per-suite prefixes and not moving to one shared set of names. These are real accounts on a shared MySQL database and a shared master. Names that differ between suites probably keep tests from colliding on the same account, for example when one suite's Forget call wipes another suite's user. A random or generated name would also work, but exact strings appear in assertions such as the popup text and logged lines like "'QueueA', count: 0, status: InGame". Readable fixed names keep those assertions simple.

The main risk is missing an occurrence. The lobby name appears as a literal several times in the invite test, not through a constant, so every copy has to change together or the popup and packet assertions will fail. Comments that mention the old names, such as the suite header here and in QueueTests, should change too. The prefix in LoginTests' header, "Issue 3", goes the same way. Accounts left in the database under the old names are probably harmless, but they will no longer be cleared by Forget. Behaviour is otherwise unchanged. The existing assertions, now using the new strings, are what confirm the rename is consistent.